The damage derived from wing loading does not follow the documented line through (120, 0.1) and (60, 0.9). Lighter-loaded aircraft get too much damage, and a load of 90 gives more than the stated 0.5. The computed damage should match the documented line.

Damage1 is built as a straight line in wing_loading. It is anchored at Damage0 = XEMDamageMax when the loading is WingLoad0 (120). The slope numerator is 1.0 - XEMDamageMax, so at WingLoad1 (60) the line reaches 1.0 - XEMDamageMax + XEMDamageMax, which is 1.0 rather than 0.9. If XEMDamageMax is 0.1, as the comment suggests, a loading of 90 gives 0.55 instead of 0.5.

The rise between the two anchor points should be the target at 60 minus the value at 120. So I subtract Damage0 inside the numerator, which makes it 1.0 - XEMDamageMax - Damage0. I keep the endpoint expressed in terms of XEMDamageMax rather than hardcoding 0.9. That keeps the line symmetric around 0.5, and it tracks the constant if the constant is tuned.

The special case for zero wing loading and the clamping described in the comment still need a check, since the clamp follows this expression. A test should pin three points: 120 gives XEMDamageMax, 60 gives 1 - XEMDamageMax, and 90 gives 0.5. It should also check that out-of-range loads still clamp.